Favicon fetching breaks for sites served on a non-default port. When a page has no icon link, the fallback favicon address drops the port. A root-relative icon link such as "/img/i.ico" is also not resolved against the page's site. The local test page server cannot reproduce either case, because it returns one fixed body for every path. It needs to be able to serve an HTML page and a PNG icon from the same origin, so that these cases can be tested.

The test server `Srv` either returns the `fix` bytes with the `ct` content type for every path, or it builds an HTML page whose title is "Page " followed by the path. The current favicon test gets around this with a second server from `Png()` and an absolute icon link pointing at it. That never exercises root-relative links, and it never exercises the `/favicon.ico` fallback on the page's own host and port. Both of these are being fixed in the favicon code, where the fallback keeps the authority and `mkurl` stops treating a file-like absolute result as final. So one server has to answer HTML for the page and an image for the icon.

I'll give the constructor a third optional byte array. When it is set and the requested path ends in ".ico", the response body is those bytes with content type "image/png". I'll pick the content type into a local variable instead of overwriting the `ct` field, because each connection is handled on the shared instance and the field must stay as the caller set it. The default is null, so existing callers behave as before. Since the icon bytes are chosen before the null-body check, a server with no fixed body still serves generated HTML pages but answers `favicon.ico` with the PNG at status 200. The header line has to use the local type instead of `ct`.

The test should pin three things. A link "/img/i.ico" on a page at "d/p" must resolve to the server base plus "img/i.ico". A page with no link must fall back to its own base plus "favicon.ico", port included. Both items must end up with a "data:image/png;base64," icon, and the report must say two favicons were fetched.